The `show <class>` command of this console driver lists active objects with their number, name, id, an "active" marker and their texts. For cards, that is not enough. A card that has been laid keeps the active flag it had in the hand, so from the listing alone you cannot tell a card still offered in the hand from one already on the field or in a trick. For each card, `show` should also say where it lies (hand, field, trick, deck and so on), so someone scripting a game can pick the right card to tap.

Today `show` walks the objects of the given kind. For each one it prints the running number, the game object's name, the model id from `id(c)`, " active" when the component is an `EVRONIAActiveObject` with `m_active` set, and then the joined texts. None of that tells me the card's location. Because a laid card keeps `m_active` from when it was in the hand, " active" on its own misleads. I want a location word printed just before " active".

The card model already knows its container through `m_model.location()`, so I take the runtime type of that location. I see two easy ways to get a word from it, and both are wrong. The first is to use `GetType().Name` directly, but a game can subclass a hand, and then it would show the game's own class name. The second is to test with `is VELDETOCardHand`, but that only covers one kind of place. Instead I walk up `BaseType` until the type's namespace matches the namespace of `VELDETOCardHand`, which is the common card namespace. A game's own hand then reads as a hand. From that type's name I strip the "VELDETOCard" prefix and lowercase the rest, giving " hand", " field" and so on. If the component isn't an `EVRONIACard`, or the model or location is null, or no base type sits in that namespace, I return an empty string, so other kinds print exactly as before. Whether every location class follows the VELDETOCard naming is something I should still check. If one doesn't, its word will just be its lowercased name, which is acceptable.

I also update the class summary and the comment above `show` to mention the location. A test should check three things: a hand card and a laid card each print the right word, a subclassed hand prints " hand", and a non-card object such as a Button line is unchanged.